In the press conference pop-up's answer handler, the local boolean called `winningChance` reads like an amount rather than a yes/no flag. Rename it so it clearly says whether the chosen answer grants the winning-chance bonus. Behaviour must stay exactly the same.

Right now the answer handler sets `winningChance` to `index == 0`. When it is true, the handler raises `Team.FitnessCoef` by `PressConferenceWinningChancePercent / 100f` and calls `SetChanged`. Later the same flag picks which format string fills `_text.text`: the percent for the winning-chance case, or else the fan count, chosen by `_opinionQuestion`. Because the name sounds like a numeric chance, a reader could mistake it for the percent value. The value is really a predicate on the chosen index. Calling it `givesWinningChance` matches the comment above it, which says each choice "gives" what the text after it describes.

This is a pure rename inside a single method. Both the `if` and the later ternary that read the flag need the new name, and nothing outside the method refers to it. I'm not touching the condition or the fan branches, even though the comment's mapping of questions to rewards might deserve a separate look. No new test is needed. Existing behaviour should stay identical, and the project only needs to compile.